The stability model validator no longer compiles against the updated shared standard library. Warning-level validation results there are now called Warning rather than Warn. The name Validator also clashes with a type of the same name from another imported namespace. The slip-plane, intersection and geometry-limit checks must keep reporting exactly the same warnings with the same texts, categories and subjects. Only the references need to fit the new library, so the project builds again and users see no change in validation output.

Today the validator builds its warnings in several places with ValidationResultType.Warn. They fall into three groups. One is slip planes that lie outside the profile. One is slip plane end points whose rounded Z does not match the rounded surface height at that X. The last is the NoIntersectionForAllSlidingPlanes check, where radius squared exceeds the squared distance to the boundary. There is also one spot in the geometry-limit handling that assigns validResult.MessageType directly to Warn for a GeometryPoint outside the limits, and sets the subject to the point's Owner. Every one of these now refers to an enum member the updated standard library no longer has. In that library the warning level is named Warning.

The cause is simply the library update, not anything in the validation logic. The enum member was renamed, and some namespaces were reorganised. In other files of this project that shows up as stale using directives for Serialization, ValidationAttributes, CategoryAttributes and similar namespaces. It also shows up as new name clashes that another file settles with aliases for PointInPolygon, StochastAttribute and ValidationIgnore. In this file, Validator is probably now exposed by more than one of the namespaces it imports. An unqualified use would then be ambiguous. That is why it needs an alias to Quarovan.Standard.Validation.Validator.

I could fully qualify every use of Validator instead of adding an alias. But a single using alias right after the Validation import keeps the call sites unchanged and matches how the sibling files handle their clashes. For the enum I won't add a compatibility shim or extension that maps Warn to Warning. The library owns that enum, and carrying an old name would only hide the rename. A direct rename at each call site is mechanical and easy to review.

I need to be careful that this stays purely a rename. The severity must stay at warning level and must not drift to error or info. The translated keys SlipPlaneOutsideProfile and NoIntersectionForAllSlidingPlanes and the category string "Slip planes" stay untouched. So do the subjects passed along: slipPlane, local, and the point's Owner. The rounding to two decimals in the end point comparison and the strict greater-than in the radius checks stay as they are. I must not tidy them while I'm here, because that would change which models get warned. The formatted "data is invalid" text also keeps its current shape.

Beyond this file, I should search the rest of the solution for remaining uses of ValidationResultType.Warn. UI filters and report writers that count or colour warnings probably compare against it and will break the same way. Serialized validation output or test fixtures that store the enum by name also need a look. If any of them persist the literal "Warn", the rename changes what is written out and what can be read back.

Tests should pin down that each check still yields exactly one Warning-typed result where it did before. That means a slip plane outside the profile, a slip plane whose start and end points sit off the surface, and a circle whose radius reaches past the boundary in each of the four corner checks. They should also cover a geometry point outside the limits, where the message type is Warning and the subject is the point's owner. A model with no problems should still produce no warnings. That guards against the alias accidentally binding to a different Validator.